Settings files written by Write() are hard to read and edit by hand. They should come out as indented XML without the XML declaration line. People inspect and tweak these files directly, and the current serializer output is awkward for that.

Write() currently hands a bare StringWriter to XmlSerializer.Serialize. The serializer's default writer settings decide the result, so the file gets an XML declaration, and its layout is not something I choose. For a settings file meant for people, I want readable indentation and no declaration. A StringWriter also reports UTF-16, so the declaration would probably claim "utf-16" while WriteText may save the text in another encoding. Dropping the declaration avoids that mismatch.

I'll wrap the StringWriter in an XmlWriter created with XmlWriterSettings { Indent = true, OmitXmlDeclaration = true }. The serializer writes through it, and the XmlWriter sits in a using block so it flushes before I read the text. The directory creation and the WriteText call stay as they are. Reading should still work, because a declaration is optional, though ReadText and the deserializing side still need a look. A test should write sample data and check that the output has no declaration, is indented, and round-trips back to equal data.